The portal project does not build. Several source files, including the EndUser request-offering model, import namespaces that no longer exist. Some of them also refer to members under names or signatures that have since changed. Examples are the string control type on request-offering questions and the optional arguments of the projection-reader helper. The wanted outcome is a clean compile with unchanged runtime behaviour, so that work on the portal can go on.

In this EndUser model file the compiler fails in four places. The usings for obsaLin.ITSMPortal.Helpers.Log and obsaLin.ITSMPortal.Models.ConditionScripts point at namespaces that probably no longer exist, so they can go. Logging here still runs through tracer.WriteTrace with LogTraceLevel, and that probably resolves from a namespace the file still imports, so the log calls should need no changes. The question loop tests curQuestion.ControlTypeEnum against ROControlType.String. The enum member now looks to be StringField, which also matches the StringFieldConfiguration cast just below it. I'm renaming only the comparison, so hidden-string handling behaves as before.

The projection query calls GetEMOPReader with a named argument, counting: false. The helper's current signature probably no longer has a counting parameter, and the named argument is what breaks the build. I could add the parameter back, but other callers would then have to follow the older shape. Dropping the argument is the smaller step. I still need to check what the reader now does about counting by default, because the trace line right after the call reads emoReader.Count. If the default now does extra counting work, that changes cost but not the objects returned.

The same cleanup continues in other files: stale usings, an ambiguous Shared.Helpers reference made fully qualified, a projection component cast, and a BuildFilterExpression call given an explicit third argument. Those each need their own look. The test to keep is simple: the solution compiles, a request offering with a hidden string field still hides its value, and an OData projection query returns the same objects as before.